On Linux under Mono, a mobile broadband modem (wwan0 and the like) is not recognised as a modem connection. It gets counted as a plain wired connection instead, so connection-type reporting and any behaviour that depends on it are wrong for users on mobile data.

The loop over ActiveInterfaces switches on each interface's NetworkInterfaceType. Ethernet sets _lan_pppoe_vpn and wireless sets _wireless. Anything else lands in default, which sets _modem_broadband only when the type's integer value equals USBMODEM_ADAPTER, and otherwise sets UsingEthernet. Mono has no mobile-broadband type, so a Linux modem probably reports something generic. It then falls into default and is marked as Ethernet, or perhaps Ethernet itself. On Linux the kernel interface name is a reliable clue, so off Windows (OSDetails.IsWindows false) I'll treat a name starting with "wwan" as a modem.

Checking the name only inside default would miss a modem that Mono reports as Ethernet. So I'll change the value the switch looks at to USBMODEM_ADAPTER when the name matches, which keeps it out of the Ethernet and wireless cases. I'll also OR the same flag into the default check, since that check still reads the real type. On Windows nothing changes. A test should show that on non-Windows a "wwan0" interface sets _modem_broadband and not UsingEthernet or _lan_pppoe_vpn, while "eth0" and Windows interfaces behave as before.